When another user is shown, their main crew falls back to whatever crew is held or the first master crew, even though the server says which one it is. The tutorial demo's result screen also has no gear or level to show. Both should show the real values.

The user parse in GameApi reads the main gear master id and many stats. It ignores main_chara_id. For another user, whose gears are not loaded, TUser._mainGearMainChara can only fall back to the first crew held, or to the first master crew. I read main_chara_id with the same Opt(...).ToInt() pattern as its neighbours, so a missing key probably gives 0. The fallback then uses it only when it is nonzero and nothing better was found. I choose this over loading the other user's gears, which the server does not send.

The tutorial result now looks up its gear through Player.Instance.Battle.BattleGears[0]. That slot is only set once a quest detail picks a gear. So when the player's main_gear uid is parsed, I seed BattleGears[0] with it. A quest detail that picks another gear can still override it later.

A test should pin down three things: a parsed main_chara_id, a missing key giving 0, and BattleGears[0] matching main_gear.uId right after the player load.